The dialogs in the Dialogs namespace each have a method named SetBindingContex, which is misspelled. Because the PurgeDialog and InitLubConfigDialog methods are public, the typo is part of their callable surface. Rename it to the correct spelling everywhere so the code reads cleanly and is easy to search.

PurgeDialog's constructor calls its public SetBindingContex(ePurgeState) right after InitializeComponent. According to its comment, each call builds a fresh view model and replaces the binding context that the XAML's state label, progress bar, buttons and commands bind to. The other dialogs in this namespace spell the method the same wrong way. InitLubConfigDialog exposes it as public. The PIN dialog's is public too. One more dialog keeps it private. So this is a plain typo repeated across several files, not one-off naming.

I am renaming the method to SetBindingContext in all four dialogs together so they stay consistent. I am changing names only. Bodies, parameters, visibility and call order after InitializeComponent stay as they are. Keeping the misspelled name as an alias would leave the noise in place, so I am not adding one. Because PurgeDialog's and InitLubConfigDialog's methods are public, callers outside these classes, such as code that reopens or refreshes a dialog, probably use the old name. I still need to search the whole project for SetBindingContex and update any such call. The compiler will catch any I miss. No behaviour changes, so building the project is the real check. A quick smoke test that each dialog still shows bound values would confirm nothing else moved.